The generated schema classes still refer to conversion and whitespace enum members by names the runtime library no longer provides (for example ConversionType.String). Code that uses those names does not build. The references need to match the current member names so the project compiles again.

In this file the ROLE collection is built as an XmlSimpleTypeCollection<string> with ConversionType.String, Preserve whitespace and a 255-character maximum in its PrimitiveRestrictions. The runtime's ConversionType enum now names its members type_string, type_boolean and so on, and the WhitespaceUtils.WhitespaceRule members are Preserve and Collapse. The old spellings across the project (String, YesNo, PRESERVE, Collapsed, CollapseWSRule, PreserveWSRule) no longer resolve. I could add aliases to the enums, but the attributes and collections should match the runtime exactly. So I rename each reference in place and leave the element names, namespaces and restriction values as they are.

Here only the conversion argument changes, to ConversionType.type_string. Preserve is already correct. The same rename has to go through every generated class: string attributes and values become type_string, the YesNo boolean becomes type_boolean, and the whitespace rules normalize to Preserve and Collapse. I'd still search for any other stale names. A full build is the check, plus a quick round-trip of a ROLE value to confirm it is still read as a string with whitespace preserved.